The shared athletics enums have been reorganised, and this Syvoto exporter no longer builds against them. Round types are now split into run-specific and technical-event-specific values. High jump is now called vertical jump. Log levels and the Syvoto round types use new names. The exporter still refers to the old members, so it fails to compile and cannot produce Syvoto data.

It needs to map every current round type to the right Syvoto round type, keep its high-jump attempt handling, and keep logging errors. For a final, the exported type must depend on whether the event is a run or a technical event.

Today the exporter switches on `se.Round.Type` using members of `resources.Enums.RoundType`: QUALIFICATION, ELIMINATION, FINAL, SEMIFINAL, QUARTERFINAL, BFINAL and PRELIMINARY. It maps each one to an old short Syvoto name such as QUALI, ELIM, SFINAL, QFINAL, BFINAL, HEAT or SERIES. Only PRELIMINARY looks at the event, using `EventTypeHelper.isRun` to pick HEAT for runs and SERIES otherwise. The attempt-building code and the current-height handling both test against `EventType.HJUMP`, and the three error catch blocks log with `GlobalLogLevel.ERROR`. None of these members exist in the reorganised enums, so the file cannot compile.

The round model is now `Dradetra.Athletics.Enums.RoundType`. It has Tech_Qualification, Tech_PreEndRound, Final, Run_IntermediateHeats, Run_TimedHeats, Run_ABFinal and Run_PreliminaryHeats. `SyvotoRoundType` has been renamed along the same lines. The sibling exporter has already moved to these names. For most cases I map each domain value to the Syvoto value with the same name, which keeps the mapping obvious and easy to check. Run_IntermediateHeats is the exception, and I send it to Run_SemiFinal. The old code sent the semifinal to SFINAL, and that is still how this target labels intermediate rounds. It differs from the sibling exporter, which uses Run_IntermediateHeats, so that choice should be confirmed against what the consumer expects. QUARTERFINAL has no counterpart in the new domain enum, so it simply drops out.

Final is the case that needs real thought. The domain now has a single Final for every kind of event, while Syvoto distinguishes Run_Final from Tech_Final. I could add separate domain values, but the model deliberately merged them. So I decide from the event, using `EventTypeHelper.isRun(se.Round.Event.Type)`, in the same way the preliminary case already does and the sibling exporter does for Final. I keep the isRun branch on Run_PreliminaryHeats as well. Runs get Run_PreliminaryHeats, and a non-run round carrying that type falls back to Tech_PreEndRound, which is the closest match to the old SERIES. The value name implies runs only, but I would rather not lose the fallback if a technical event ever ends up with that round type.

Beyond the switch, the rest is renaming. `EventType.HJUMP` becomes `EventType.VerticalJump` in both the attempt loop and the current-height check. The attempt logic itself stays as it is: one attempt per height with recorded tries, and heights without tries are skipped. The three catch blocks switch to `GlobalLogLevel.Error`. I also add a `using SyvotoStructure;` directive, probably because some of the Syvoto types are now referenced from that namespace without qualification. I still need to check which types actually come from there.

Other code needs a look too. Any other place that switches on the old round, event or log enums will break in the same way, including the default branch of this switch, whose contents I have not yet confirmed. The points-system and reverse round-type mappers, and the LADV output with its EntryState, Gender and CompetitionEnvironment renames, are moving at the same time, so the whole solution should build together.

A test should pin down the following:
- Each domain round type maps to the expected Syvoto value.
- Final yields Run_Final for a run event and Tech_Final for a jump or throw.
- Run_PreliminaryHeats yields Run_PreliminaryHeats for a run and Tech_PreEndRound otherwise.
- Run_IntermediateHeats yields Run_SemiFinal.
- For a vertical-jump event, only heights with non-empty tries become attempts, and those tries go into Detail.